The adaptor can claim a host name and advertise LXI services, but it has no way to watch the LAN for them. A client configures monitoring with ConfigureServiceMonitoring, giving an adapter MAC and the service types to watch, then subscribes to LxiMdnsServiceChanged. Today that produces nothing. Each event should report a service that appears, with its name, type, domain, host, IPv4 address, port and TXT fields, or one that goes away. Removing the last handler should stop the watching. Instrument tooling needs this to discover and track instruments without polling.

Today this class only advertises. It holds static delegates for the record and service register replies, so that the native library never calls into a collected delegate. It builds TXT records and finds the adapter by MAC. Nothing issues a DNS-SD browse. NativeMethods declares no browse, resolve or query-record entry points and no matching reply delegates, so those come first, along with kDNSServiceFlagsAdd to tell an add from a remove. The three new reply delegates get static fields beside the existing ones, for the same lifetime reason.

Discovery is a chain of three steps. DNSServiceBrowse reports only a name, a type and a domain. DNSServiceResolve then gives the host target, the port in network order and the raw TXT bytes. DNSServiceQueryRecord for the A record gives the IPv4 address. So BrowseReply allocates a native LxiMdnsServiceInstance. It holds the managed LxiMdnsService through a GCHandle, starts the resolve with the instance as context, and passes the instance to GatherServiceDetails, which probably links it into the in-flight list. ResolveReply fills in the port, full name, host and TXT fields, swaps the resolve ref for a query ref, and stores the new socket. AddressReply sets the address, releases the ref and frees the handle, then raises the event with Added true. If the browse reply has an error, or the Add flag is clear, I raise Added false at once and resolve nothing. The TXT record is a run of length-prefixed strings. I clamp each length with Math.Min against the bytes left, so a malformed length cannot read past txtLen. I split on the first '=' and give a null value when there is none.

The replies have to be pumped. One blocking DNSServiceProcessResult per ref cannot work with several browse refs plus any number of in-flight resolves. The worker could also never notice a stop request. So BrowseReplyWorker builds an fd_set from every browse element's socket and from each instance that still holds a ref. It selects with a 100 ms timeout, so it rechecks BrowseStopNow often. It then processes each ref whose socket is ready. The instance loop stops adding sockets once fd_count reaches 64.

Threading is the delicate part. A handler may unsubscribe from inside the event, which probably stops browsing and frees the browse list while the worker is still walking it. Both the fd gathering and the processing therefore run under s_browseLock, and the processing loops stop as soon as BrowseStopNow turns true. I also read the next pointer before dispatching each browse element. StartServiceBrowsing joins an earlier worker before starting a new one, but never joins itself, because a restart can come from a handler running on the worker thread. When the worker exits, it releases and deletes any instances still in flight and clears the list ends.

Outside this file, the event's add and remove probably start and stop browsing, and ConfigureServiceMonitoring stores the MAC and the type mask. That wiring needs checking where it lives. The example program gains a short watch that prints each change, to exercise the feature by hand.

A test should advertise a known service, configure monitoring and subscribe. It should then check every field of the first Added event: type, port, full DNS name with its escaped space, the "local." domain, host name, loopback address and specific TXT fields. Re-advertising under a different type should give an Added false for the old type, then an Added true with the new port. A second test should check that removing the last handler stops further events.